The mop in the room does not behave like an object the player uses. It cleans a wine puddle only because one bottle happens to break right beside it, so the puddle is wiped before it even reaches full size. Instead, the player should have to push the mop onto a puddle to clean it. If the mop is pushed off the edge of the floor, it should fall and then return upright to its usual spot rather than being lost. In the kitchen, the food stations should also stand far enough apart that grabbing from one never picks up another's food.

Right now one wine bottle drops at (8, 3, -6) in the open and the other at (-8, 3, -1), one unit from the mop resting at (-8, 0.5, 0). The puddle test encodes the current behaviour. It follows the puddle near the mop, expects its largest scale to stay below 2, and expects that largest value to come before the last sample, meaning it is mopped before full size and then shrinks. The puddle gets cleaned without the player doing anything. The mop is only decoration that happens to sit next to a spill.

I want the cleaning to come from the player pushing the mop. The simplest setup change is in the scene builder: move the second bottle to (-8, 3, -4), four units south of the mop. Its puddle then grows freely to full scale 2, like the one in the open, and only shrinks once the mop is on it. I would rather move the bottle than shrink how far the mop reaches. With the bottle moved, both puddles are spawned the same way, and the open puddle's growth assertions stay as they are.

The test then needs a push at the end. After the existing sixteen quarter-second screens, the player holds A for 1.6 s, walking west past the mop's north side to x = -8. It then holds S for 0.5 s, pushing the mop south. The third-to-last screen should show the mop at exactly (-8, 0.5, -2.5) with the puddle at (-8, 0.15, -4) still at scale 2. Half a second later the scale should be below 2, and one second after that the puddle should be gone. That pins down full growth first, cleaning caused by the mop arriving, and complete removal.

Once the mop can be pushed, it can also be pushed off the floor. I need a test for that. The player walks west along z = 0, with a short S first, probably to line up on that row. It pushes the mop past the floor's edge at x = -20. Mid-fall the mop should be past -20 and below y = 0, while the player is at x = -19. After it drops below y = -10, it should be back at (-8, 0.5, 0) with no rotation, the same upright state the existing put-back-at-30-s test checks. This guards against the mop disappearing for the rest of the round. Whatever puts it back still needs a look, so that a reset does not also leave leftover motion on it.

The kitchen stations move too. Grab takes a station's cooked food or dish within 2 of its SpawnPosition. With stations only 2 apart, a grab at one station can reach its neighbour's food. The cooking stations, recipes and plates move to 3, 6, 9 and 11, and the trash crate moves from 10 to -12, at the far end next to the steak crate. This affects this file's icon test. The recipes icon now sits at (9, 2.5, 2), and its yaw toward the kitchen's origin becomes 257.47 instead of 251.57. The kitchen and recipe test constants need the same new positions.

Nothing else in this file should need editing. The leaning-mop test keeps its 26.5 s and 28.5 s checks of the rest position. The wall-transparency and ambience assertions in the icon test only use the player's walk along z, which the station move does not touch.